The circular progress control breaks in some ordinary configurations. If the dot count drops while the spinning phase is past the new count, painting throws instead of drawing. If the progress interval is shorter than the dot count, setting the timer interval fails. A timer tick with no dots divides by zero. The control also never passes paint and resize to its base class, so anyone handling its Paint or Resize events gets nothing. Every case should work without exceptions, and those events should fire.

In OnPaint each dot's alpha is computed as ((i + m_nCircleCount - m_nProgressPhase) % m_nCircleCount + 1) * 255 / m_nCircleCount. That assumes the phase is below the count. When CircleCount is lowered, say from 10 to 5 while the phase is 8, the sum goes negative for small i. C#'s % keeps the sign, so the alpha comes out at or below zero and Color.FromArgb should reject it. Reducing the phase modulo the count inside the expression keeps the sum non-negative. I do that in the paint path rather than clamping the phase in the CircleCount setter, because the next timer_Tick already wraps it back into range. With zero dots the loop doesn't run, so the paint needs no guard.

UpdateTimerInterval already returns early when there are no dots, but the integer division m_nProgressInterval / m_nCircleCount gives 0 when the interval is shorter than the count. A WinForms Timer won't accept an interval of 0, so I floor it at 1 ms with Math.Max and update the comment to match. timer_Tick takes the phase modulo m_nCircleCount with no check, so with zero dots it divides by zero. I only advance the phase when the count is positive and still invalidate either way. OnPaint and OnResize override without calling base, and the resize comment even says so. Calling base at the end of each keeps the custom drawing and label centring as they are and raises the usual Paint and Resize events.

Tests should cover two things. Setting CircleCount 10 with ProgressInterval 5 should give a TimerInterval of exactly 1. Ticking to phase 8, dropping the count to 5, and then painting onto a bitmap's Graphics should not throw. That needs a small helper that calls the protected OnPaint.